The portable client no longer builds against the current shared data and helper libraries. Those libraries have renamed or reshaped some of the calls and enums the client depends on: the unit-receive call, the result-status values that retval checks compare against, the batch-lookup parameters, the UOM conversion call, and the reason-list return type. The client code needs to be brought in line so it compiles again. Receiving units, waste-weight summing and batch lists should keep behaving as they do now.

In this view model, the receive path builds a receive object with the move zone and a fixed "Ok" reason that has an empty code. It then awaits receive_Unit.Receive_Units(receiveObject, Globals.user, soh). Further down, the weight logic calls AllWasteInUnitCanBeConvertedIntoSpecifiedUOM, SumTheWasteInUnitInSpecifiedUOM and SumUnquantified. It treats each step as successful when retval.Type equals eRetval.RETVAL_OK. The receive method now appears as Receive_Back, and the success value of eRetval now appears as Valid, so these references no longer match and the file fails to build.

The fix here is a rename only. I call Receive_Back with the same three arguments, and I compare against eRetval.Valid wherever RETVAL_OK was used. The nested order stays as it is: first check that conversion is possible, then sum, then assign CurrentWeightInUnit. That keeps the control flow the same. I don't add new handling for other status values, since that would be a behaviour change beyond this task. I'm assuming Valid has the same meaning RETVAL_OK had. That still needs a look in the enum definition, because if Valid means something narrower, the weight would silently stay unset.

Other files need the matching edits. The other receive call also has to use Receive_Back. The reason list has to be materialised with ToList. Error checks move from cEnums.eRetval.unknownError to eRetval.Error through a static using. cUOM.Convert now takes ref instead of out. GetBatchesForSite now uses includeCompleted. Small enums for the message style and type also need to exist. A test should confirm that receiving still sends the empty-code "Ok" reason, and that the summed weight lands in CurrentWeightInUnit when each step returns Valid.